The area-of-effect script looks up the ship component on colliding objects in three trigger handlers, each using a throwaway GameObject variable and an explicit cast that the generic lookup makes redundant. Please tidy these lookups so they are shorter and easier to read, with no change in gameplay behaviour.

In the one-shot branch and in the two timed branches of AOEScript, I copy other.gameObject into a local otherObj and then cast the result of GetComponent<ShipScript>() to ShipScript. The generic GetComponent<T> already returns a T, so the cast does nothing, and the local is used only once. I want each lookup to read as a single expression on other.gameObject, which removes three lines of noise. A shared helper for the three call sites would be overkill for a one-line expression.

Behaviour must stay identical. The one-shot branch still checks shipScript for null before calling effect, and it still adds the collider to alreadyHit whether or not a ship was found. The timed branches still add the lookup result to inRange and leftRange with no null check. The Contains checks on those two lists still take the collider while the lists receive ShipScript values. That mismatch needs its own look, separate from this cleanup. Nothing else in the file has to change. Any existing trigger test should pass unchanged, including one with a collider that has no ShipScript.